When the player is undocked into its own window, that window has no player in it. The app has a single media player, and it should move into the undocked window and then return to the main window's pane when docked again, so playback keeps going without a second player being created.

Right now the PlayerDialog constructor only loads its XAML and wires RequestActivate to post Activate onto the UI thread, since that request arrives on a background thread. Nothing puts the player into the dialog's "PlayerHost" grid. The docked pane now builds the one MediaPlayerHost and subscribes to IPlayerHostService.ActivePlayerHost, so it moves the player into whichever Grid the service names. The dialog therefore only has to announce its own grid. I do that in the constructor after InitializeComponent, by resolving the singleton service through DependencyResolver and calling SetPlayerHost with the grid found by name. The bare FindControl can't be used inside this class, so I call ControlExtensions.FindControl fully qualified. I'm choosing this over building a second player in the dialog because two players would split playback state.

Timing is the edge case I need to watch. The dialog grabs the host when it is constructed. The pane takes it back only when IsVisible turns true, and that probably depends on how docking toggles visibility, so I still need to check it. A test should confirm three things: that opening the dialog reparents the single player into it, that re-docking returns it to the pane, and that the "PlayerHost" name exists in the dialog's XAML.